Two UI component tests need tightening. Sending OnClick to a button with no target only proves that nothing crashed outright, and an exception that is merely logged would go unnoticed. The select-notification test sends a redundant extra deselect, which makes its expected counts misleading. The button test should fail if the click logs an exception, and the select test should check a plain one-select, one-deselect sequence.

Right now the button test adds a UIButtonComponent with no target, calls SendMessage("OnClick"), and ignores what happens. If the handler throws, the message dispatch probably just logs it, so the test would still pass. I want to capture the log around that one call with Scene.Log and assert that it does not contain "Exception". That pins down that a targetless click is quietly ignored. After that, the test assigns the target, clicks again, and checks that target.enabled is false.

The select test sends OnSelect true, then false, then false again, and expects 1 select and 2 deselects. The second false adds nothing the test is trying to cover, and its expected count of 2 ties the test to repeat-deselect behaviour that is not the point. I'll drop that extra send and expect 1 deselect. This fits with trimming and rewriting other test files in the same pass.